In the fortune wheel mesh, the triangle-index loop uses misleading local names. `vertex` holds the position in the index buffer, and `edge` holds the first vertex of a step. Readers can mix up index and vertex offsets. The names should say what each value is, with no change in behaviour.

In the loop that fills `Indices`, each step except the last writes six entries that form two triangles. Their start position is `i * 6`, but it is stored in a local called `vertex`. The base vertex is `i * 2`, the inner and outer vertices of that edge, and it is stored as `edge`. The comment already speaks of inner and outer vertices, so the current names point the wrong way. Someone editing the winding could easily offset into the wrong buffer. I'll rename them to `index` and `vertex`. The arithmetic stays exactly the same: offsets 0, 1 and 3 make the first triangle, and 0, 3 and 2 make the second. The `i == steps` skip stays, and so do the `ushort` casts and the final `VertexData[^1]` entry.

I'm not restructuring anything, for example with a helper to emit a quad. That would go past a clarity fix. This matches the other naming cleanups going in alongside it. Because nothing changes at runtime, the right check is a test that the `Indices` contents for a few step counts match what they are today, including both triangles of the first and the last quad.